Two trade API implementations each build their own subscription to client notices (issue type 33113). The request setup and the mapping from the push into RspClientNotice are copied nearly line for line, and the copies have already drifted: one logs a successful subscription, the other only logs failures. I want a single shared piece of logic for this subscription, used by both, so that notices are mapped the same way everywhere and any later fix to the notice handling lands once.

Inside ClientTradeApiUfxFutuImpl, the message subscription method fills a ReqSubcriber from User: operator branch, entrust way, branch, password, token, and AccountID as FundAccount, with IssueType 33113. It passes that to Mc10Mgr.Instance().Subscribe<RspSubcriber, Push33113> over T2Comm. The first callback logs an error when ErrorNo is non-zero and logs a success line with the branch and fund account otherwise. The second callback turns each Push33113 into an RspClientNotice and hands it to noticeRtn. The other implementation carries its own copy of this code, written with fully qualified Ufx request and response type names. A comment there even says it subscribes notices the way ClientTradeApiUfxFutuImpl does. Its first callback has no success branch, so that path never reports a working subscription.

The cause is plain duplication: two bodies that have to be kept in step by hand. I'll lift the block into an internal static method on ClientTradeApiUfxFutuImpl. It takes the CommunicationHelper, a UserBase and the Action<RspClientNotice>. I'm making it static and taking the communication object and user as parameters because the other class has no instance of ClientTradeApiUfxFutuImpl and shouldn't need one. It only needs its own T2Comm and User. Internal visibility is enough if both classes sit in the same assembly, as their shared namespace suggests, but I'll check that. A shared base class or an instance helper would also remove the copy. That means reshaping class hierarchies for one subscription, which is more change than the problem needs.

I need to check that the User in the second implementation can be passed as a UserBase. The helper reads OpBranchNo, OpEntrustWay, BranchNo, Password, UserToken and AccountID, so whatever type User is there must expose these through UserBase. I also need to check that its T2Comm is a CommunicationHelper. If either differs, the parameter types have to widen.

Behaviour inside ClientTradeApiUfxFutuImpl stays the same. The request fields, both callbacks, the log texts and the mapping move over unchanged, and the call site just passes T2Comm, User and noticeRtn. The lambda that logs success still reads BranchNo and FundAccount from the ReqSub it captures, which is now a local in the helper, so that keeps working. For the other implementation there is one visible difference: it now logs "消息通知订阅成功" with branch and fund account on success. I think that's an improvement and the reason to unify, not something to hide. Its method still returns 0 after the call.

Some edge cases carry over unchanged. The push callback returns quietly when the object isn't a Push33113. MessageType is still cast straight to char for Type, so whatever values that cast gives today, both implementations now share them. InitDate and UpdateTime still go into Date and Time. noticeRtn is invoked with the null-conditional, so a caller that passes no handler still subscribes and just drops notices. A refused subscription is only logged, and nothing is retried or returned to the caller, in either path.

A test should pin down the shared mapping. Feed a Push33113 with known FundAccount, MessageType, MessageTitle, Content, InitDate and UpdateTime through the helper's push callback, and assert the RspClientNotice fields, including the char value of Type. It should also check that the ReqSubcriber sent to Mc10Mgr carries IssueType 33113 and the user's fields. It should assert that a non-zero ErrorNo produces the error log and a zero one the success log. Running the same checks through both implementations' subscription entry points would confirm they now behave the same.